The ID-parsing code for projects hands every per-element callback (items, ports, objects, nets, symbols, tests, procedures, measurements and so on) to the reader through a delegate type called `Import2`. The name says nothing about what the callback does or how it differs from other import delegates. Readers have to look up its definition to learn that it reports whether the import succeeded, which matters because that result is combined into the overall `Succeeded` flag. Please give this delegate a name that states its purpose, and keep parsing behaviour exactly as it is today.

Every branch in these parse routines follows the same pattern. It matches `NodeName` against an element such as "Item", "Port", "TestGroup" or "Condition". It wraps the matching `Import...IDs` method in `new MlReader.Import2(...)` and passes that to `reader.ReadIdDataFalse` along with the node name and an error string. The Boolean it gets back is folded into `Succeeded` or `succeeded` with `&=`. The delegate is the callback contract, and its result feeds the overall success. The name `Import2` hides that. The "2" suggests a second version of something and gives no clue why a caller would pick it. The reason for the change is purely readability.

I'm renaming the delegate to `MlReader.ImportWithSuccess`. That name says the callback imports data and reports whether it worked, which is exactly how every call site uses it. I considered two other routes. One is to keep `Import2` next to a new name. C# delegate types with the same signature are not interchangeable, so two names would split the callers and add confusion rather than remove it. The other is to replace the delegate with a generic `Func` of some shape. That would touch the signature of `ReadIdDataFalse` and of every import method, which is a larger change than the problem calls for. A plain rename keeps each call site's shape and only changes the type named in the `new` expression.

Every construction site in this file moves to the new name. That covers the top-level element switch (Item, IoObject, AnnoObject, Function, FailureMode, Net, Symbol, DocumentView), the Port and Object branches under an item, and the Port nested inside an Object. It also covers MaintenanceProcedure, TestProcedure, Test, TestGroup and Interpretation, and the Measurement, Stimulus, Resource, Condition and Action branches. The error constants and the import methods stay as they are. That includes the existing pairing of `ImportInterpretationID` with `Error_TestIDs`, which this rename doesn't touch.

There is one comment in the Outcome branch that uses the old name as a noun. It explains that outcomes are read through `reader.Reader`, the underlying XmlReader, and that the result of the procedure is left unchanged there. I'll update its wording so it doesn't point at a type that no longer exists. I won't change the behaviour it describes: `ParseTestOutcomeIDs` still isn't folded into `Succeeded`.

Outside this file, the declaration inside `MlReader` has to be renamed, and it probably lives in its own file. Any other callers that still construct `Import2` need the same edit, or the build fails. That is useful, because the compiler points to every remaining use. I still need a project-wide search for the string "Import2" in comments, documentation or reflection-based code, since the compiler won't catch those.

Behaviour should be identical, so tests should pin down outcomes rather than the name. Parsing a well-formed project file should still report success. A file where one import callback fails, for example a malformed Port inside an Object or a bad Condition, should still flip the overall flag to false through the `&=` chain. Running the existing parse tests unchanged and seeing them pass, plus a clean build with no remaining references to the old type, is the check I want.